In the Revit rendering, left-aligned texts on the piping isometric must be anchored at their bottom-left corner, which is how the drawing's text layout now treats them. Today only the corner alignment is anchored at the bottom, so left-aligned labels are vertically centred on their point. They drift from where the layout placed them and can land back on lines or other labels.

Right now RenduRevit builds its TextNoteOptions in two places with the same rule. Horizontal alignment is Center for Alignement.Centre and Left for everything else. Vertical alignment is Bottom only for Alignement.Coin and Middle otherwise. The new placement step computes each text's box with Gauche anchored at the bottom-left and every other alignment centred vertically on the point. Revit has to follow the same convention, or a Gauche text is drawn half a box lower than the free spot it was given. So I key the Bottom case on Alignement.Gauche instead of Coin, in both places, and leave the horizontal rule alone. I keep the two sites identical so they can't drift apart. Pulling them into a helper would be tidier, but it isn't needed for this fix.

What still needs a look: whether Coin is still used by any producer or the enum, and which callers pass Gauche but expect a middle anchor, probably the ones that should now use a mid-left alignment. A test should pin the pairing for each alignment: Gauche gives Left and Bottom, Centre gives Center and Middle, and the others give Left and Middle. Those anchors should match the layout's box.